In the third-party notices classification, the generic-pattern branch declares a `subject` local far from where it is used and assigns it only to pass it on immediately. That makes the method harder to read than it needs to be. Tidy it up without changing which name, kind or prose flag any notice file gets.

In the generic fallback, the method declares `string subject;` above the `-THIRD-PARTY-NOTICES` check. The notices branch never touches it. Only the suffix loop assigns it, to `stem[..^suffix.Length]`, and then passes it straight to `Readable`. The early declaration makes a reader wonder whether `subject` lives past the loop, and it doesn't. I'll drop the local and inline the slice into the `Readable(...)` call. A declaration closer to its use would still be a named temporary with no payoff.

Behaviour has to stay exactly the same. The suffix order (`-LICENSE`, `-LICENCE`, `-COPYING`, `-NOTICE`, `_LICENSE`), the case-insensitive `EndsWith` comparison, the null kind and `IsProse: false` are all untouched, and so is the final fallback to `Readable(stem)`. The same cleanup of single-use locals probably belongs in a few sibling view models. A test should check that a name like `Foo-LICENSE` still gives subject `Readable("Foo")` with a null kind, and that a stem with no suffix still maps to `Readable(stem)`.